When a returning player loads the game, a level-up is flagged as pending even when their XP has not reached the next level, because any progress past the current level's threshold counts. Separately, opening the level gift pays its diamonds again on later gifts. Loading should only flag a real pending level-up, and each gift should pay only what it holds.

At load, levelToReach is the fraction of the way between levelStep[currentLevel] and levelStep[currentLevel + 1]. But the pending check compares levelProgress against levelStep[currentLevel], the floor of the current level. Any player with XP in that level trips it, so isWaitingLevelUp is nearly always true. A level-up is only pending once progress is past the next step, so the check should use levelStep[currentLevel + 1]. The level-100-and-above branch needs the same fix. It uses steps 100 and 101, so its check becomes levelStep[101]. I keep the strict greater-than comparison as it is.

In the gift opening, diamondsAdd is set from levelBonusDiamond and the saved "Level_Diamonds_Bonus" pref is zeroed. The field itself is left alone. If a later level-up adds to it, which probably happens, the old amount is paid again. So I reset the field to 0 as well as the pref. A test should open a saved gift, level up to ten, and open the new gift. It should check that diamonds rise only by each gift's own amount and that the pref ends at 0.